The two-factor and sign-in code refers to the same results under different names. It uses `Success`, `Valid`, `Succeeded` and `Accepted` for a passing TOTP check, and `SignedIn`/`Completed` for a finished sign-in. Pick one name for each outcome and make every caller use it, so the build is consistent and the checks keep their meaning.

TwoFactorController decides whether to show the error by testing `result is not TotpVerificationResult.Success`. After the coordinated sign-in it tests `completion != TwoFactorSignInCompletion.SignedIn`. Other callers use different names for the same results. TotpCredentialStore returns `Accepted`, UserTwoFactorManager compares against `Valid`, and ProfileSecurityController uses `Succeeded`. AccountController already switches on `CoordinatedSignInOutcome`. I am settling on `TotpVerificationResult.Accepted` and `CoordinatedSignInOutcome.SignedIn`. The store already produces `Accepted`, so I align the consumers with it. The alternative would be adding aliases to the enum, which would leave the split in place.

In this controller that means switching the TOTP check to `Accepted` and comparing the completion against `CoordinatedSignInOutcome.SignedIn`. The behaviour must stay the same: only an accepted code clears the error path, and any other completion redirects to Index without recording a login success. `VerificationError` probably maps failure cases such as `Invalid`, `Locked`, `SecretUnavailable` and `NotEnabled`, so it needs a look too. A test should pin that a non-accepted result re-renders with the code cleared. It should also pin that a non-signed-in completion records no success.